The closed orders screen can show stale rows. When the reloaded orders come back empty, for example after moving the start date past today and refreshing, the old orders stay in the grid. Refreshing or clearing filters should always redraw the grid from what was just loaded.

Right now FilterOrders calls dgvOrders.Rows.Clear() only inside the DoneOrders.Count > 0 branch, after the staff, user, type and status filters run. If DoneOrders is empty, nothing touches the grid, so the previous rows stay. Also, the two handlers that reset the combo boxes (one resets only cbType, the other resets cbStaff, cbUser, cbType and cbStatus) call LoadOrders and then stop. They are probably the refresh and clear-filters buttons. I still need to check whether LoadOrders or the combo change events redraw the grid. If not, the grid keeps showing stale data.

I'll move the clear to the top of FilterOrders so every call starts from an empty grid, and have both handlers call FilterOrders after LoadOrders. The other option is a separate clear in each handler, but that misses other callers of FilterOrders. A test should open the view and expect two rows. It should then set dtpStart to tomorrow, refresh, and expect zero rows. Last, it should reset the date, clear the filters, and see both rows again.